When the adventure map is shown again, the highlighted node can jump to a different mission. Reordering the nodes to draw the current mission last also reshuffles the other nodes unpredictably. The other nodes should keep their order, and the selection should stay on the same node.

In Show, list_nodes is sorted in place with List.Sort and a comparer that ranks IsCurrentMission nodes after all others. List.Sort is unstable, so nodes that compare equal can swap places. currentlySelectedNode is a plain index into list_nodes, and the existing comment notes that UpdateSelection and DrawPathways also use those indices. After the sort, the stored index can point at a different node than the one the player had selected.

I'll switch to LINQ OrderBy with the same 0/1 key. OrderBy is stable, so non-current nodes keep their relative order. The current mission node can still move to the end, though, which shifts every index after it. So I'll record the selected node before reordering, checking that currentlySelectedNode is at least 0 and below Count, and look it up again with IndexOf afterwards. If the index is out of range, it stays as it is.

The new list is a fresh instance. Anything else that holds the old list reference probably needs a look. I also need to confirm that System.Linq is imported.

A test should show two things: the non-current nodes keep their relative order, and after reopening, the selection still points at the same node even when it sat after the current mission.